Dragging a tile on the quick-menu slider moves it to the new position and shifts the tiles in between. The saved tool list instead exchanges the two tools, so the stored order no longer matches what the user sees once there are more than two tools. The list should follow the slider's move.

ToolInfoSwap currently exchanges tools[index1] and tools[index2]. The slider reorders tiles with SetChildIndex, which moves one control to a new index and shifts the others. For adjacent indices the two give the same result. For anything farther apart they differ. With A, B, C, moving 0 to 2 on screen gives B, C, A, but the swap stores C, B, A. So the in-memory order, and whatever is saved from it, drifts away from the screen.

I'll keep the bounds guard and replace the exchange with RemoveAt(index1) followed by Insert(index2, tool). Because index2 is checked against the original count, inserting after the removal still lands at index2, including index2 equal to Count-1. Equal indices leave the list unchanged. The existing test expects exchange semantics and has to go. A new test should pin down that 0→2 on A, B, C gives B, C, A and that out-of-range indices change nothing. The callers probably need a look to confirm they pass indices in the slider's (from, to) order.